The ProRemote v2 password in the network settings has no effect. Remotes connecting to the remote endpoint are never checked against it, and changing it does nothing at runtime. Worse, every time the stage-display settings are reapplied, the remote endpoint is left switched off, so remotes cannot reconnect at all until something else turns it back on. Remotes should sign in with the configured password, and password changes should apply immediately.

Today, when the network settings raise PropertyChanged for EnableRemoteStageDisplay or RemoteStageDisplayPassword, the controller calls UpdateNetConfig. That method pushes a ProNetServiceConfig to _proCore, with remote web access forced on and slave triggering forced off. It then calls _webSocketHandler.DisableEndpoint(ProRemoteEndpoint) and never enables the endpoint again, so remotes stay cut off after any stage-display change. ProRemoteV2Password is not handled at all. It falls through the switch with the other ignored property names, and nothing hands it to _proRemoteHandler. I want the remote password to behave like the stage-display password. I'll add it to the reconfigure case, and in UpdateNetConfig I'll set both ControlPassword and ObserverPassword on the remote handler from it. Those two roles share one configured password, so both get the same value. I'll coalesce a null to string.Empty, because I assume the handler expects a non-null string. That still needs a check.

After setting the password I'll do the disable and then re-enable the endpoint. Cycling it drops existing sessions, so clients have to sign in again with the new credentials, and the endpoint ends up open. I'm choosing this over only pushing the new password, because live sessions would otherwise keep running on the old one. Enable and port changes keep their separate restart/stop path. Where UpdateNetConfig is first called should be checked so the password is also set at startup. Tests should pin three things: a ProRemoteV2Password change updates both handler passwords, a null password becomes empty, and the endpoint is enabled again after each reconfigure.